Drawing this control with any fill type other than None or Solid crashes. The background fill path passes a null brush to FillRectangle and then disposes it. Such fill types should draw no background fill, and the border and the rest of the control should still render normally.

Right now, when FillType is anything but None, the draw routine declares a RenderBrush B as null and only assigns it when FillType is Solid. It then always calls Canvas.FillRectangle(B, BackBox) and B.Dispose(). For every non-Solid, non-None fill type, that means FillRectangle gets a null brush and Dispose is called on null. The Dispose call at least throws a null reference exception, so drawing aborts before the border section runs.

I could add brush creation for the other fill types, such as gradients. But the code only knows how to build a solid brush from Color, and I don't want to invent fill behaviour here. So I'll guard both the fill and the dispose behind a null check on B, which makes those types draw no fill. I'll update the comment to say so. A test should draw with a non-Solid fill type and check that nothing throws and the border still draws. Solid should still fill BackBox, and None should skip the fill block entirely.